The Crystal report viewer page queues a report for closing the moment it is created, so the report a user is still viewing or paging through can be closed under them. Only a report that has actually been replaced in the session should be queued.

On the first load, the page creates a new ReportDocument and enqueues it in reportQueue straight away, before loading it and setting logons. It then stores it in Session["ReportDocument"], where later postbacks use it for paging. Whatever drains reportQueue probably closes or disposes what it finds. That means the live report, the one the session still points to, is a candidate for closing while it is in use. That is backwards: the object that is safe to close is the one the session no longer refers to.

I will drop the early enqueue. Just before assigning the new report to the session, I check whether Session["ReportDocument"] already holds a report. If it does, I enqueue that old one under the same lock. On the first request in a session the value is null, so nothing is queued. I still need to check that the queue's element type accepts the object that comes out of Session, and that the code draining it handles what it receives.

A test should open a report, then page through it across postbacks and confirm it stays usable. Opening a second report should queue exactly the first one and never the second.